When a screen is entered again while its exit animation is still playing, the old exit can still hide the screen when it would have finished, or leave its buttons locked. This happens whether or not the screen has enter tweens. Re-entering mid-exit should leave the screen visible and usable.

At present, entering a screen destroys the leftover tweens in currentTweens. The flow that owns them is never in that list, so the exit's completion callback still runs later and calls gameObject.SetActive(false) on a screen that has already come back. A screen whose EnterTweens list is empty is worse off. The early return on Count <= 0 skips even that cleanup, so the exit plays out untouched. I'll keep the early return only for a null list. I'll also track the exit flow and the enter chain in currentTweens, typed as AbstractGoTween so flows and chains fit. An empty list will then pass through the cleanup, re-enable the selectables, clear InTransition, call StateReady and return. The exit callback also needs a guard for a screen that was destroyed before it finished, matching what enter already does.

The test should go out and back quickly on the main screen, once with its enter tweens and once with them cleared. After enough frames, it should check that main stays active and PlayButton is interactable.